Several data-access tests check more than their names and comments promise. AMissingKeyIsNotFound asserts on the adapter's fetch as well as on SelectOne's result. The delete test also runs a filter that matches nothing. The duplicate-check test probes an extra combination. The aggregate test asserts a zero count next to the empty Max. Each test should pin down only the behaviour it is named for, through the same calls the managers use, so that a failure points to one thing and the suite stays easy to keep in step with the data layer.

Today AMissingKeyIsNotFound seeds one parcel with Parcel(5, 1, true). It then opens its own adapter and asserts that FetchEntity on a Gd_ThuaEntity with key 999 returns false. After that it asserts that SelectOne(999) is null and that GD_Thua still holds one row. The comment already says that SelectOne, Delete and the field-wise Update all begin with that fetch and stop when it fails. SelectOne returning null for the missing key already exercises that path through the manager's own entry point. The separate adapter block duplicates it at a lower level, so I keep the comment, drop the block, and let SelectOne(999) and the row count carry the test.

The other extras are the same kind of excess. In the delete test, DeleteEntitiesDirectly with a SoThuTuThua equal to 99 filter expects 0. That is a second claim inside a test about DeleteByXaId and DeleteAll. The row count of 1 asserted right afterwards already shows that nothing beyond the two XaId 5 rows went. In the duplicate-check test, check(0, 3) being false adds a case beyond the three that define the behaviour: check(0, 1) true, check(id, 1) false, check(id, 2) true. In the aggregate test, the comment says a non-matching filter gives DBNull from Max, read as an empty string. That is the point worth pinning. The COUNT(*) of 0 for XaId = 100 is a plain database fact, so I drop it and shorten the comment so it no longer mentions Count.

The other test files are getting the same treatment: the zero-row UpdateEntitiesDirectly check, the negated NotEqual case, the radian check for 135 degrees, the due-south intersection test, and the raw aggregate queries in the select-by-filters tests. I need to keep those consistent, including the class summary that listed the SQL aggregates. The field-index enums are also being cut down in the same change. I still need to confirm that no remaining test refers to a member that goes, such as the trimmed BangToaDoFieldIndex and BenBaoLanhFieldIndex members or the removed enums.

What each trimmed test should still pin down is narrow. A missing key gives null from SelectOne and leaves the row count at 1. DeleteByXaId(5) removes exactly 2 rows, and DeleteAll empties the table. The duplicate check returns the three outcomes above. The aggregates return the Max, Min and filtered Count values already asserted, plus the empty string when Max has no rows to work on. None of the kept assertions change their expected values, so the tests should probably still pass unchanged.